In the stock defect change window, if I check several strong-serial goods rows in the selected list and press delete, only one row has its scanned serials released. The serials of the other deleted rows are still treated as taken, so when I add the same goods back and scan one of those serial numbers again, it does not go through as a fresh scan. Deleting any set of checked rows should release the serials of every strong-serial row among them, so each can be scanned again.

The delete handler looks up a single row, `tr`, and reads its `sn_type`. Only if that one row is strong-serial (sn_type 1) does it build a `SpecSn` key from spec_id, defect, batch_id, expire_date and from_position_id and remove it from `specSnList`. After that it calls `UpdateDefectChangeCount` on all of "#select_goods_list > tr:checked". So the rows and their counts go away together, but only one row's serial entry leaves `specSnList`. The other strong-serial rows keep stale entries, and a later scan of one of their serials is probably checked against that list and handled as if the serial were already scanned.

The fix is to walk every checked row with `A("#select_goods_list > tr:checked")`. For each row that has sn_type 1, I build its key and remove it. The single-row `tr` lookup and its "请选择对应货品" alert stay as a guard for when nothing is checked. I keep the `Q("#stockout_sn_list").ListViewClear()` call inside the strong-serial branch. Clearing it again for each row is harmless. Weak-serial and plain rows still skip the serial cleanup, as they do today. Removing the key only when `specSnList.Contains` is true keeps mixed selections safe.

The test sets up two strong-serial rows, spec 11 and spec 12, at position 7. It scans N11 and N12 into them, checks spec 11, and deletes. It then re-adds spec 12 and scans N12 again. I expect the scan call `wms.stockout.Base.scan [4,"N12",0]` to be made exactly twice, and no ALERT or ERROR. The test leaves the final delete's check state to the harness, so the assertions should rest only on the scan count and the absence of any alert or error.